When a new QAAnalysis is handed to the analysis collection's Add, it is always saved as an update. No row is ever inserted, and the object keeps ID 0. Adding a new analysis should create it in the database and give the object its new ID, while adding an existing one should still just update it.

Today Add sets obj.Parent to the collection, calls obj.Save(False) unconditionally and then adds the object to the collection. Judging by the way the tests call Save(True) and read an ID back, the Boolean probably selects insert versus update, and an insert returns the new ID. So with False a brand-new object with no ID yet is treated as an update that matches nothing, and the in-memory object stays at ID 0. I am branching on obj.ID <= 0: insert with Save(True) and assign the returned ID, otherwise update as before.

I am not adding a separate insert method, because that would push the choice onto every caller. QACharCollection.Add gets the same treatment so both collections behave alike. The Save result for the update path is still not checked, and the object is still added regardless, so the doc comment needs to say both things. A test should add a new analysis, check that its ID is above 0, and check that it can be read back from the database.